Logging in with Facebook, quitting the game, booting it again and logging in a second time can leave the player's account with more than one Facebook link on the accounts server. Each account should keep exactly one Facebook link no matter how often the player logs in across restarts. Otherwise server-side account data ends up duplicated or inconsistent.

The existing social test only checks that logging out leaves FB.IsLoggedIn false. Nothing exercises a restart between logins. That path is where the duplicate shows up: after PlayerGame.Quit and a fresh Boot, the client apparently does not recognise that this Facebook identity is already linked, so the second login adds another link instead of reusing the first. The real fix belongs in the login and linking code in other files. It probably needs to look up an existing link keyed by the Facebook identity, or persist enough state across the restart, rather than appending unconditionally. I still need to check where those links are created.

For the test, I pull the login steps (open Friends, click RatingView/Login, wait until FB.IsLoggedIn within 10) into a shared LogIn helper. The new test boots to the main menu, logs in and logs out, quits, boots again and waits up to 120 for MainMenuView. It then logs in once more. Finally it asserts that AccountsServer.Current.Links holds exactly one key starting with "facebook:". That pins down de-duplication across a restart.